The surveys API client cannot be swapped out or mocked in our tests, because there is no abstraction over it and its methods return a response type from the client namespace rather than the shared response type used by the rest of the service API surface. We want the surveys client, like the tickets, ticket notes and survey results clients, to be usable through a per-API interface whose calls, sync and async, return the common response type. Callers should be able to depend on the abstraction without pulling in the client namespace. Request behaviour must not change.

Right now every async method in the surveys client (GetSurveysAsync, CreateSurveyAsync, GetSurveysCountAsync, GetSurveyByIdAsync, ReplaceSurveyByIdAsync, DeleteSurveyByIdAsync and UpdateSurveyByIdAsync) is declared to return a Task of WelvoTo.VelriRen.Client.Service.Client.Response, written out in full. The file also imports the WelvoTo.VelriRen.Client.Service.Client namespace, next to Service.Model and Common.Model. The bodies build paths like "/service/surveys" and "/service/surveys/count", check required parameters and send the request. None of that needs to change.

What I need is for this class to line up with the survey interface I am adding alongside the ones for tickets, ticket notes and survey results. That interface imports only System, Service.Model and Common.Model and declares every method as returning plain Response, or Task of Response for the async twins. So the Response it means must be the one those two namespaces supply, probably the shared one in Common.Model. I should confirm where that type actually lives. As long as the implementation spells out the Service.Client type, its signatures cannot satisfy the interface.

The fix that follows from this is to drop the Service.Client import and let every return type be the unqualified Response. Removing the import is not optional. If Service.Client also defines a Response, keeping that using beside Common.Model would make the bare name ambiguous and the file would fail to compile. I considered keeping the fully qualified name and pointing it at the common type instead, or adding a using alias. Both would work, but the new interfaces already use the short form, so matching them keeps the generated-looking API files consistent and easy to diff against each other. I also need to check that nothing else in this file refers to a type from Service.Client, such as a configuration or API client helper. If something does, it needs its own qualification, or the import has to stay and the conflict has to be resolved another way.

Elsewhere in the file, the blocking counterparts (GetSurveys, CreateSurvey and the rest) probably also return the old type. They need the same treatment, since the interface lists them too. The class declaration also has to name the interface, and I still need to look at that. Any code that builds the response object inside these methods must now construct the common type. If the two Response types differ in shape, for example in status or content members, those construction sites and any callers reading the result need a look. The same reasoning applies to the sibling API classes that get interfaces at the same time.

Edge cases are mostly about keeping behaviour the same. A null id must still be rejected locally with status 400. Create and replace must still insist on Name before sending. Patch must not require Name. Delete still sends no body. The count call with null conditions must still add no query key, and listing must always send a request. Changing the return type must not alter which status or error text comes back for these local validation failures.

A test should first show that the surveys client can be assigned to its interface, which is a compile-time guarantee worth keeping as an explicit check. Beyond that, it should call each method through the interface against a stub transport and assert the returned object is the common Response with the expected status. One case should cover the 400 path for a null id, and another should cover a missing Name on create and replace, so the type move is shown not to disturb validation.